The scene setup code places the six spawn-point markers (rain, gift, blood, ammo, coin, defense) in two steps: it creates each one, then looks it up again by name to set its position. The rest of the scene builds markers with their coordinates in a single call. These markers should be set up the same way, so the code is shorter and no longer depends on finding objects by name.

Right now a foreach over a string array calls Add(null, marker) for each name. Then six GameObject.Find calls look the markers up again by name and assign transform.position with z set to 0. Other markers nearby, such as "Bullet_Starting" and "BulletEmpty_Positon_Gun", already pass x and y straight to Add, so these six are the only ones built differently. The name lookup is fragile. If another object in the scene shares one of these names, Find can return the wrong object. It is also slower and repeats every string.

My plan is to drop the loop and the Find calls and give Add the coordinates directly: (0, 6), (0, 3), (-3, 4.5), (-1, 4.5), (1, 4.5) and (-3.5, -1). One thing still needs a look. The old code set z to 0 explicitly, so I have to confirm that Add with x and y gives the same z and the same world-space placement. That includes any parenting, because the old code set world position after creation. A scene test should check that each marker ends up at exactly these coordinates.